The call sites of DevMsg_SendNewAddress_Req use misleading names for the two ref flags. This UI code calls them "not ack" and "error", and the DHCP state machine calls one "async". Readers cannot tell what the flags mean, so both callers should use names that match what the request does.

In the child UI, when the user applies a new address, the code sets two local bools, bNotAck and bError, to false. It starts the wait bar and passes both by ref to DevMsg_SendNewAddress_Req along with the new IP, the current subnet mask and gateway, IsAutoIP and 0u. The ChangeDHCPState.SendDHCP branch of the state machine makes the same call with bAsync and bMultiCast. The names disagree across callers, and judging by the state machine's bMultiCast the flags probably mean "change only DHCP" and "multicast", not acknowledgement or error results. Someone reading the UI code would likely misread what the request sends.

I will rename the UI locals to bChangeOnlyDHCP and bMultiCast, and bAsync in the state machine to bChangeOnlyDHCP. Both stay initialised to false and keep their argument positions, so behaviour should not change. I still need to check that the method's own parameter names and their uses agree with these meanings. A test only needs to confirm that the UI path still sends false for both flags, as it does now.